Across the retail POS UI code, local variables and parameters carry vague names such as mb, list, temp, l, lst and item1. These names make the view-naming and role-id code harder to read. Rename them to descriptive names without changing any behaviour.

In this file, CurrentView takes frame 1 of a new StackTrace and keeps the calling method in a variable called mb. It then builds a RegionView<AccountAddView> for "PayContent" named after that method's ReflectedType. The save path collects role ids in a List<string> called list: "1" for IsBoss, "4" for IsSale, "2" for IsCashier and "3" for IsKeeper, in that order. It passes the list to Formater.GetListString for info.storeRoleIds. Neither name says what it holds. Other views use model, temp, stf and item1 for the same ideas, which makes the code harder to follow.

I rename mb to method and list to roleIds, and use the same names in the sibling views so one idea has one name everywhere. I rename locals and parameters, and one member, the viewModel field in MultiSpecView, which becomes product. The method names, the frame index, the order the roles are added, the empty list when no box is ticked, and the region names all stay the same. There is no new logic, so a test only needs to show that storeRoleIds and the region view name come out as before.